The static handle that other threads use to queue work onto Unity's main thread is named with the cryptic abbreviation `wkr`. Every caller has to guess what it means. It should have a clear, readable name so card effects and combat modifiers read plainly.

`UnityMainThread` keeps a static `wkr` that `Awake` sets to the instance. Worker-thread code uses it through `AddJob` to run UI work on the main thread. `PickACardAndGiveTimelessModifier` uses it twice: once to open the modal with `InitializeModal`, and once from inside its `Task.Run` poll to call `RefreshCombatState` after the choice. `DrawAnyCardEffect`, `DiscardEffect` and `ProphecyEffect` use it as well. The abbreviation says nothing, so I am renaming the field to `worker`. I'm renaming instead of adding an alias property, because two names for one field would only spread the confusion.

Since this is a rename, every reference must change together or the build breaks. That means the field itself, the assignment in `Awake`, the summary comment, this modifier's two call sites, and the three effects. A search for any remaining `wkr` use still needs a look. Behaviour stays the same: the same instance is queued to and the same jobs run in the same order. A compile check plus one combat that opens a modal is probably enough to confirm it.